The escort blessing test covers only two cases. The day's first blessing is free. The second is refused because a new player lacks the 20 gold. Nothing checks that a player who has the gold can buy the second blessing, or that a blessing beyond the VIP row's daily CarGod count is refused with nothing sent to the server. The test should pin down both. The daily cap is a server-facing rule, and a regression would let clients spam buff requests or charge the wrong gold.

Today the test opens the escort road and buys the free blessing. It then tries a second blessing with no gold, sees the buy-gold offer, and confirms that only one "pvp/set_escort_buff" request went out and that Me.DailyPurchases[PurchaseType.CARGOD] is 1. It never reaches the paid path or the daily cap. A bug in either would pass unnoticed: a wrong gold deduction, a stale local count, or a check that skips the VIP limit and sends the request anyway.

I am extending this test rather than writing a new one because the state I need is exactly where it ends: one blessing used today. To give the player gold I log in again through PvpBattleEntryTests.LogInAgain with Gold set to 20. That also checks that the day's count returns from the server, so PlayerData.Instance.dailyPurchaseCount[CARGOD] should be 1 after login.

Then I bless again and wait for bonusCount to reach 2 and the EscortBuffBox to close. Both server gold (Me.Gold) and client gold (GoldCoin) should end at 0. The third blessing goes over the VIP 0 CarGod allowance of 2 a day. It should show a single UIMessageBox with an OK button, not the buy-gold offer, and after a short wait the request count should still be 2. The test name and the comment above it need updating to cover the third case.